After the backup form has been opened with its button and closed again, the client can crash when a scheduled job's run to CD/DVD finishes writing its disc. The engine reports the disc written on its own thread, and that reply reaches the closed backup form. Under Mono this ends the program instead of telling the user that the disc was written. What is wanted is that such replies are handled normally after the form has been closed once, and that the user sees the message about the disc. Scheduled disc runs must not take down the client.

The main form opens the backup form with `dumpForm.ShowDialog(this)` and keeps the form object alive after the dialog returns. Replies from the engine, such as a backup's progress or the extended dump status that reports a disc written for a scheduled run, still reach that form. They arrive on the engine's thread, so the form marshals them with Invoke. Under Mono, closing a modal form destroys its native window. The hidden form then has no handle, and the Invoke from the engine's thread fails in a way that ends the program. On .NET the handle probably survives, which would explain why this only shows up on Mono.

The smallest fix is in the button handler, right after ShowDialog returns: read `dumpForm.Handle` so the hidden form creates a window again. Later Invokes then have a target. I could instead guard every Invoke site in the backup form with IsHandleCreated checks, or recreate the form on each open. Guarding would silently drop the disc-written message the user needs. Recreating the form would change how the engine's callbacks find it, and that wiring needs a look before I touch it. Forcing the handle keeps the existing behaviour and changes one place.

The test has to reproduce the real sequence. It enters search and clicks the dump form button; the harness closes the modal dialog. It then tells the window that a scheduled CD/DVD job is ACTIVE through `UpdateScheduleDumpSession`. Next it invokes Interop's `ParameterCallBack` from the test thread, which stands in for the engine's thread, with a `CS_DUMP_SESSION_STATUS_EXTENDED` success status for the same session id and server. The test asserts that the window's `msgBox` becomes visible. The finally block marks the job FINISHED and hides and closes the message box, so later tests start clean.